In the map-drawing code, the radians-to-degrees conversion for the triangle marker's rotation and the angle of each line segment is written out by hand as a magic expression. It should use the engine's named conversion, so it is clearer and matches how the rest of the project does it.

Today GameMgr takes the angle between consecutive points from Mathf.Atan2, which returns radians. It converts that angle to degrees by multiplying by 180.0f / Mathf.PI in two places. One is the triangle rotation derived from sData.pos[0] and sData.pos[1]. The other is lineAngle for each line segment between sData.pos[i - 1] and sData.pos[i]. The math is correct, but the constant expression is repeated, and a reader has to parse it to see that it is a unit conversion. Unity already provides Mathf.Rad2Deg for exactly this. Using it states the intent directly and removes the duplicated literal.

The results should stay the same up to float rounding. Rotate and the line placement still receive degrees. I am not adding my own helper or constant, because the engine's constant already exists. The Generator cleanup is going in alongside this, replacing the inline j * 4 / scale positioning with GameMgr.tzoom. A quick check that the triangle and the lines still render at the same orientations is enough verification.